Several helpers in the asset module, such as GetLabelFromRequestID, GetBookingTitleFromID, GetDeskNameFromID, GetFloorAndDeskFromID, GetFloorIDFromDeskID, GetNameFromRequestFor and GetBookingFilterFlag, take a connection parameter `cn` with no declared type. That leaves the signatures implicitly typed, which draws compiler warnings and makes the intended parameter type unclear to readers. We want every connection parameter in these helpers to carry an explicit type. Parameter names, order and runtime behaviour must stay exactly as they are, so callers and late-bound calls like `cn.CreateCommand` keep working. The same cleanup is happening in the other modules.

Each of these public functions declares `cn` bare, sometimes first and sometimes last, with no `As` clause. It therefore defaults to Object, and inside the bodies it is used late-bound, for example `Dim cmd = cn.CreateCommand` in GetBookingFilterFlag. The `cmd, rs` locals are also untyped. Nothing is functionally broken. The issue is that the signatures are implicitly typed, which is noisy under stricter compiler settings and hides the intent from readers.

The obvious stronger option is to type `cn` as a concrete connection class or as IDbConnection. I'm not doing that. The bodies depend on late binding, and I can't be sure every caller passes the same connection class, so narrowing the type could break compilation or calls somewhere else. Declaring `As Object` states the existing type explicitly, changes no overload resolution or binding, and matches what is being done to DeleteDesk, GetAssetNameFromID, the DetailForm permission helpers, IssueAuthToken and the hosted-token functions.

I'm keeping the scope to parameter declarations only. The untyped locals such as `Dim cmd, rs` stay as they are, and no query or return logic changes. Parameter position matters: GetLabelFromRequestID, GetNameFromRequestFor and GetBookingFilterFlag take `cn` last, while the others take it first, and I keep that order. Because the parameter was already Object, there's no behavioural difference to test. A build check that these signatures no longer draw implicit-type warnings is the main thing to confirm. A quick smoke test is also worth running, covering one lookup such as GetDeskNameFromID and GetBookingFilterFlag against a real connection, to show the late-bound calls still resolve.